When a group is created on the server, its parent is dropped: the request sends the domain, name, display name and policy, but not the parent. A new group made under another group therefore comes out at the top level and not as a child. Groups created under a parent should keep that parent on the server.

The method marks the group as no longer new and posts a form to the groups endpoint. The form holds the escaped domain, name and display name plus the policy. The parent never goes into the request, so any hierarchy set on the client is lost. I plan to add a parent field to the same form string, and only when a_group.Parent is non-zero. I take zero to mean a top-level group, so those requests stay exactly as they are now. I'm probably right that the server treats a missing parent as top level, but I still need to confirm that. Parent is numeric, so it doesn't need escaping the way the text fields do.

One edge case is a parent that is itself new and still carries ID -1. That value would be sent as-is, so the save order needs checking. I also want to check that the code creating a group under a parent really fills in Parent. A test should post a child group and assert that the body contains the parent value. A second test should post a root group and assert that no parent field appears.